After buying snacks with fractional prices such as $0.70, the player's Dollars total can end up a hair below a whole amount. The conversation reply then wrongly reads as if the player is short of the $10 or $2 payment. Money checks should treat amounts to the cent.

Dollars is a double that shop purchases change by amounts like 0.7. Binary floating-point drift can leave a balance that should be exactly 10 slightly under it. In cues 506 and 2104 the wording of reply B depends on comparing Dollars with 10 or 2. A drifted balance therefore gets the leave line even though the player effectively holds the amount. The code that actually takes the payment uses the same kind of threshold, so it and these wording checks have to agree. Otherwise the dialogue offers "Here's the money" and the payment then fails, or the reverse.

I'm rounding Dollars to two decimals with System.Math.Round at the point of comparison. I'm not rounding the stored value, and I'm not switching to decimal, which would ripple through every price field. The comparison stays >=, so exactly 10 or 2 still qualifies and 9.99 does not. The payment handler and the shop buy checks need the same rounding. A test should build a balance from repeated 0.7 purchases that lands just under 10 and confirm reply B offers the money.